The UI tests can start the program, but they have no way to work its editor the way a user does. They cannot put an image into the editor and read it back. They cannot turn a point of the image into a point on screen for mouse drags. They cannot answer the open and save file dialogs, or bring up a foreign window to capture.

Putting an image on the X clipboard also tends to hang the test, because it waits on xclip's output.

The goal is to cover selection, zoom, clipboard copy and paste, and file open and save-as with end-to-end tests that drive the real UI and do not hang.

Today the fixture can start and shut down frmMain, and the helper module can run a command and return its output. `Shell` starts the process with standard output redirected, reads it to the end, then waits for exit. `PutOnClipboard` saves the bitmap as a PNG in a temp file, hands it to xclip through `Shell`, and then polls the clipboard TARGETS until image/png appears or ten seconds pass.

The hang comes from how xclip works. It leaves a child process behind to keep serving the selection. That child inherits the redirected stdout pipe, so `ReadToEnd` does not return while the child lives, which can be indefinitely.

The fix is to start xclip without redirecting anything and wait only for the parent to exit. The existing TARGETS poll still confirms that the image is really offered, so nothing is lost. I'll leave a comment there, because the asymmetry with every other call looks like a mistake otherwise. I also want `Shell` to redirect standard error so xdotool's chatter stays out of the test output. That stream is never read, which is probably fine only because these tools write very little to it.

For the editor, I'd rather load images the way a user does than poke canvas internals. That means clipboard first, then `btnPasteFromClipbord`, then waiting until `GUIBitmapImage.ValidImage` holds and `DisplaySize` matches the source. This exercises the paste path the clipboard tests care about anyway.

Reading the image back should copy `DisplayImage` on the UI thread, so a test never holds a bitmap the program may later change or dispose. The canvas itself is reached through `Main._CaptureImageCanvas`, and a single property saves every test from repeating that.

For mouse work, an image point has to become a screen point through `_GuiCanvas.ConvPointImageToDisp` and `PointToScreen`. That way drags land correctly at any zoom; the selection tests set zoom to 1 to keep the arithmetic obvious.

Waiting for a new image after a key press compares object references on `DisplayImage`. That assumes the canvas swaps in a new bitmap rather than drawing into the old one. That still needs a look if such a test ever times out.

Capture tests need a foreign window. A borderless, topmost form of one colour at known bounds, kept out of the taskbar, serves as that window. It is raised and focused with xdotool's synced windowactivate and windowfocus, and the caller closes it. After it reports visible, a short pause lets the window manager settle.

File dialogs are the awkward part. On this platform the dialog is a form whose type name is "DialogForm". The file name box has no useful name, so I'll find the "File name:" label and take the ComboBox whose top is nearest to it. Then I set its text and click whichever button reads "Open" or "Save". This matches on English captions, which is fragile, but it is what the dialog gives me. Registering the handler before calling `PerformClick` matters, because the dialog is modal.

The tests built on this should pin down several behaviours:
- A drag selects exactly the dragged rectangle, and its grip resizes it.
- Select-all covers the whole image.
- Typed zoom values that are not whole percentages from 5 to 2000 leave the ratio unchanged.
- Copy puts exactly the selected pixels on the clipboard.
- Pasting text leaves the image untouched.
- GIF conversion reduces colours only while it is on.
- Open shows the file, and a broken file shows its message while keeping the old image.
- Save-as picks the format by extension, even with an upper-case extension.